The list-control types this user control uses have moved. Its code still refers to recArray, recRecord and euActionType under euControl. The grid types now live under xmlControl, except recRecord, which is under alvaVel. As a result the control no longer builds against the current library, and neither do its sibling list controls (the stag, sprav and filial lists). I want this control and the others to compile against the new namespaces. The SRO list must still fill, add, edit and delete rows exactly as it does now, with no change in what users see.

Right now this control names every grid type through euControl. The constructor sets up the four columns (SRO name plus start, end and conclusion dates) with FillData and an empty euControl.recArray. InitData builds a euControl.recArray from objSUBJECT_STAG.GetList, or clears the list when there is no subject. lstStrax_SprActionEvent takes a euControl.euActionType and compares it against ucEdit, ucAdd and ucDel. After an update or add it pushes a new euControl.recRecord into the grid. lstStrax_SprSelectEvent takes a euControl.recRecord. None of that logic is wrong. The problem is only that these names no longer resolve once the control library places recArray and euActionType under xmlControl and recRecord under alvaVel.

The fix is to retarget each qualified name to where the type now lives, and nothing else. recArray and euActionType go to xmlControl. recRecord goes to alvaVel, including the one in the select handler's parameter. A using directive at the top of the file might look tidier. But the file consistently writes fully qualified names. The split across two namespaces also makes it unclear whether both would expose a type of the same name, which could make a bare recRecord or recArray ambiguous. Keeping explicit qualification avoids that question and keeps the edit mechanical.

The handler signatures matter most. lstStrax_SprActionEvent and lstStrax_SprSelectEvent are probably wired to the list's SprActionEvent and SprSelectEvent in the designer code. Their parameter types must match whatever delegate types the list now declares, or the subscription fails to compile. I still need to check that those delegates really use xmlControl.euActionType and alvaVel.recRecord. I also need to confirm that EditData and AddData now accept an alvaVel.recRecord. The recArray.Add calls inside the InitData loop, and the three-argument recRecord constructor (id, string array, object), should keep the same shape. I want to check that too rather than assume it.

The same edit is needed in the sibling controls that change alongside this one. Those are the other SRO list, the reference (sprav) list with its REZ_STR "Y" filter, and the filial list that uses FillDataSort and keys rows on ID_FILIAL. Any other place in the project that still names euControl types will also need a look, so I will search for remaining euControl references rather than rely on the build alone. Behaviour should stay untouched in this file. The menu is still switched off in the constructor and in both InitData branches. Edit still requires a current row and bEdit. Add still uses curSUBJECT.ID.

For verification the key check is that the solution builds with no euControl references left. After that, a quick manual or UI test should confirm the behaviour. Loading a subject should fill the four columns. Clearing the subject should empty the list. Adding, editing and deleting a stag entry should still update the grid row, with the three dates formatted through NullConvertor.DTtoSTR. The select event should still fire without error when a row is chosen.